Some local variable names in the football UI tabs mislead anyone reading them. In the players tab, the list element being filled in is called `temp`. In `GetPositionByID`, the variable that holds the selected team's ID is called `posID`, which makes it look like a position ID, and that is easy to confuse with the `positionID` parameter. I want these renamed to say what they hold, with behaviour left exactly as it is, so that the position lookup and list-filling code are easier to follow and safer to change.

In the loop that fills the players list, each `finalObjects[i]` gives an `ExpandablePlayersTabListElement`. That element is stored in `temp`, and its `numberText` and `nameText` are set from `position.players[i]`. In `GetPositionByID`, the code starts `posID` as `homeTeamID` and switches it to `awayTeamID` when `homeTeamSelected` is false. It then uses it as the key into `teamMap` to walk the platoons. So `posID` is really a team ID, while `positionID` is the parameter that actually gets looked up in each `positionMap`. Having both names in one method invites a mix-up, and that is the real reason for the rename.

I'll rename `temp` to `listElement` and `posID` to `teamID`. I considered pulling the team selection into a ternary or a helper, but that would change structure, and this task is only about naming. Plain renames keep the logic identical. Both variables are local to their method and loop, so no other code refers to them.

The related files get the same treatment: `development` becomes `footballDatabase` in the match-up tab, and `tempListParemeter` becomes `visibleButtons` in the position selection panel. No new test is needed, because behaviour does not change. A build is enough to catch any reference I miss, and the players tab should still show "J. Smith"-style names and team-specific positions for both home and away selections.